Several local variables in the shared-memory queue archive code have names that say nothing about what they hold. One name is misleading. In the two branches that add or reuse queue slots when the mapped file already exists, the running slot index is called victoryLocationIndex. The cleanup and metadata-read paths use placeholder names: pk1, accessor1 and myStruct. Anyone reading or reviewing this code has to decode each one from context. Please give these locals names that describe their role, so the queue allocation and teardown logic reads clearly. Behaviour must not change at all.

The mapped-file setup has two branches. One runs when the existing file is smaller than the required length. The other runs when the lengths are equal and non-zero. Both loop over queuePKs and track an int starting at -1 named victoryLocationIndex. In the first branch, the first missing key gets AddQueue(existFileLength, pk). After that the index is cast to UInt16, passed to updateQueue, and incremented. In the second branch the variable only receives the result of updateQueue on a slot dequeued from deleteQueue. "Victory location" doesn't describe either use. The variable is the index of the queue slot just created or reused, so newQueueIndex fits both branches.

The other names are generic placeholders. In the delete path a Guid set to Guid.Empty is written at offset 0 to wipe the queue's primary key, and it is called pk1. That is easy to confuse with the real pk parameter in the same method. I'll call it emptyPK. The out variable from GuidAccessorDic.TryRemove is called accessor1, which sits next to the method's own accessor. I'll name it removedAccessor so it is clear this is the evicted cache entry and not the one just cleared. In the metadata reader, myStruct becomes metaData to match the QueueMetaData type it holds.

I'm keeping this to local renames. I won't restructure the loops or change the updateQueue and AddQueue signatures. Every name is scoped to a single block or method, so nothing outside these methods references them and no callers need updating. One thing to check is shadowing. Each branch declares its own newQueueIndex inside a separate block, which is legal C# exactly as it was with the old name. removedAccessor is declared inline in the out clause, so I need to confirm it doesn't collide with anything else in that method. The C# compiler would reject a clash anyway. The Chinese comments describing each step stay as they are.

Since behaviour is unchanged, the existing tests are the check. A successful build, plus any tests covering queue creation when the file grows, slot reuse through deleteQueue, and queue deletion clearing the key and cache entry, should pass unchanged. No new test is needed beyond confirming those paths still work.